The project info dialog hosts a tree control whose class is named `ac`, which says nothing about what it does. It should carry a descriptive name that matches its role, the project/storey visibility tree, so the designer code and the tests that look it up are readable.

The dialog's designer code declares and builds `acpInfoTree` as `global::App.Tree.ac`. That class is a `TreeView`. Its summary says it sets the element's IsVisible, raises ProjectInfoChanged, and that the project's check applies to all storeys. The name `ac` is unclear and gives no hint of any of this, so I am renaming the class to `ProjectInfoTree` in its own file. That file also moves.

Every reference has to follow. That means the field type and the `new` expression in `InitializeComponent`, plus the test that fetches the control with `Ui.Find<App.Tree.ac>`. I am keeping the field name `acpInfoTree` unchanged because the test finds the control by that string. Renaming the field would mean changing the lookup as well, for no gain. The class is `internal`, so outside callers probably aren't a concern, but any other use of `ac` in the assembly still needs a look. The existing test, which reads node texts and unchecks the first storey, should keep passing unchanged beyond its type argument.